Several local variables across the codebase carry a "2" suffix, such as ziel2 in the mask preview's pixel copy loop. These names say nothing about what the variable holds. They should get descriptive names so the code reads clearly, with behaviour left unchanged.

In Maskenvorschau, the inner loop goes through each pixel of a row. It reads four bytes from bild.Argb starting at quelle and writes them in reverse order into zeile, so A, R, G, B become B, G, R, A. The write offset is called ziel2. The name only tells it apart from something else called ziel and says nothing about what it is: the byte position of pixel x within the row buffer. I'm renaming it to zielstelle. That is the plain German for "target position" and matches quelle on the source side.

This is a pure rename. The x * 4 computation, the byte order, the comments and the RowBytes placement that follows all stay as they are. The same kind of cleanup goes into the other files: fenster2 becomes box, text2 becomes meldung, gekuerzt2 becomes getrimmt, multiviews2 becomes neueMultiviews. Nothing new is needed in the tests. The existing preview tests should still show the channel swap unchanged.